The law-of-sines step in the triangle solver reports that it solved something even when the angle it computes from an edge is out of range and comes out invalid. It should only report progress when a usable angle is actually obtained, so callers are not misled.

Today, whenever an edge is known and its opposite angle is not, the method sets the angle to Math.Asin(edge * factor) and marks any as true without condition. If edge * factor falls outside [-1, 1], Asin returns NaN. The angle stays unusable, yet the method still returns true. A caller that repeats solving steps while progress is reported could loop or carry NaN forward. I am inferring that IsAlpha, IsBeta and IsGamma are computed from the current value, probably a check that the angle is not NaN, so reading them right after the assignment tells me whether the result is valid. That needs confirming where they are defined.

So in each of the three edge-to-angle branches I OR the flag into any instead of setting true. A NaN angle then adds no progress, while an earlier true from another branch is kept. I leave the angle-to-edge branches alone, since Math.Sin divided by factor only fails if factor itself is bad. A test should give a triangle where edge * factor exceeds 1 and check that the method returns false, and check that a valid configuration still returns true.